The menu tests only check that the menu opens with music and English texts. The menu's other controls are untested: the Czech language toggle, and whether that choice survives a restart; the fullscreen and mute toggles and their F11 and M keys; and Quit. These tests should cover each of them, so that a regression in menu behaviour gets caught.

Right now MenuOpensWithMusicAndEnglishTexts starts with its own "wait 0.1" before calling Show. The shared GameTest base is gaining a Restart method that reloads scene 0, keeps the PlayerPrefs file, and ends with that same wait. The constructor calls it, so the explicit wait in this test becomes redundant and I drop it. Restart also lets me test persistence without faking PlayerPrefs. I can click Czech, restart, and then check that the "New game" text reads "Nová hra" and that the Czech toggle reports "toggle on". After that, clicking Czech again should switch the text back to English, which covers both directions of the toggle.

For fullscreen and mute, I click both toggles and assert on Screen.fullScreen and AudioListener.volume (0 when muted). Then tapping F11 and M should reverse both states, with volume back to 1. That checks that the keys and the toggles drive the same state rather than two separate paths. For Quit, I assert that EngineHost.QuitRequested becomes true, since a test can't observe a real process exit.